Reading a settings path that doesn't exist, or removing one, currently changes the stored data. It pads arrays and creates empty objects along the way, and those end up saved to the file. Lookups and removals of missing paths should return nothing and leave the data and the saved file exactly as they were.

The path walker in this service steps through the segments. At an index segment it calls EnsureArraySize, and a null slot becomes a new container: an array if the next segment is an index, an object if it is a name. At a name segment it creates an object or array when the key is missing. This is right for writes. But the same walk probably also serves GetToken, RemovePath and ReplayAllChanged. So a read of "Grid.Widths[3].Width" grows Widths and inserts objects, and that mutation is later persisted.

The walker already has a createMissing flag, so I will use it. If createMissing is false and the index is at or past arr.Count or the slot is null, I return (null, null) before padding. I do the same when obj[s.Name] is null. Callers still need a look to confirm they handle (null, null). A test should snapshot the data, read a missing name path and a missing out-of-range index path, remove a missing path and replay one, then assert that both the in-memory data and the file's "data" are unchanged.